The test comments for the Purview rule tests begin with an internal tracking label, "J20.12:". That label means nothing to someone reading the tests without the planning material, and it will go stale. The comments should describe only the behaviour each test checks, so they stay clear and readable on their own.

Three test comments carry a "J20.12:" prefix before a plain sentence about the behaviour under test. They sit above SavedRuleIsStoredAndReadBack, OperatorMustSuitTheDataType and SchemaOffersTheStoredSensitivityLabels. Each sentence already says what the test pins down: a saved rule becomes a custodian rule and is read back with its new ID; an operator unsuited to the property's data type blocks the save; the label drop-down offers the vault's stored sensitivity labels. The prefix only ties the tests to an outside reference that readers can't follow. I will drop the prefix and capitalise the first word so each comment reads as a normal sentence.

This is a comment-only edit. Test names, assertions, the rule-building helper and behaviour all stay the same, so nothing needs retesting beyond making sure the file still builds. Other test files probably carry similar labels and are worth a look so the wording stays consistent. I won't rewrite the sentences themselves, because they already describe the behaviour accurately.